The `AddParameters` method in this DB data-access class keeps a throwaway alias of the command object and adds every parameter through that alias instead of through `cmd` itself. `Insert`, `Update` and `Delete` also store the result of `TnetSql.ExecuteNonQuery` in a temporary before returning it, and `Delete` wraps `cmd` in redundant parentheses. This makes a long, repetitive method harder to read and review. I want the code tidied so it reads as plain, direct C#. Behaviour must stay exactly the same: the same parameters in the same order with the same types, and the same return values.

Right now `AddParameters` begins by assigning `cmd` to a local named `_with1`. Every parameter block then calls `_with1.Parameters.Add(...)`. The blocks cover `@CodFascicolo`, `@codditt`, the tm_, mo_, mm_ and td_ groups, and so on down to `@op_codoppo`. The alias is only a second reference to the same `SqlCommand` and adds nothing. The name is also unclear, so a reader has to scroll back to the top of a very long method to learn what it points at. The three execute methods have a similar small wrinkle. Each declares `int ret`, assigns it from `TnetSql.ExecuteNonQuery`, and returns it on the next line. `Delete` also passes `(cmd)` with extra parentheses that do nothing.

The fix is to drop the alias and use `cmd` directly in each `Parameters.Add` call. `_with1` and `cmd` are the same object reference, so the parameters end up on the same collection. I also considered introducing a helper that builds a parameter from a name, a value and a `SqlDbType`, which would shrink the method a lot. I am not doing that here. Every block has the same shape: a null check on the field, the parameter construction in each branch, then the `SqlDbType` assignment. Folding them into a helper would change more code than the readability goal needs. It would also risk subtle differences in how the null branch builds the parameter. Keeping each block as it is limits the change to a mechanical rename, which is easy to verify.

For `Insert`, `Update` and `Delete`, I return the result of `TnetSql.ExecuteNonQuery(cmd)` directly. The value returned is identical, since the temporary was never read or changed before the return. The extra parentheses in `Delete` go too, so the three methods look alike.

Order matters for some SQL providers and for anyone who inspects `cmd.Parameters` by index. The rename keeps every `Add` call in its original position, so the sequence is unchanged. The `SqlDbType` assignments still run before each `Add`, as now. The null-check branches stay as they are, so however a null field is currently turned into a parameter value, it still is.

Nothing else should need to change. `_with1` was a local, so no other code can refer to it. `AddParameters` keeps its signature and stays private. `GetInsertCommand`, `GetUpdateCommand` and `GetDeleteCommand` presumably still call it unchanged, though I should confirm those call sites compile cleanly afterwards. A quick search of the file for any leftover `_with1` reference is worthwhile, because a missed one would be a compile error.

A test should pin down that after `AddParameters` runs, the command holds the same parameter names in the same order with the same `SqlDbType` values as before. It should include at least one case where a field is null and one where it is set. For the execute methods, a test against a test database or a stubbed `TnetSql` could check that `Insert`, `Update` and `Delete` return the affected-row count from `ExecuteNonQuery` unchanged. Since this is a pure refactor, a snapshot of the parameter collection taken before and after is the most direct guard.